The status message list control, which reports import and processing results on the result tabs, lives in the ElviZa.Controls.Lists namespace. That keeps it inside the forms-specific controls and out of reach of shared code. It should be usable from the common Utils.Sys namespace instead. Every form that shows status messages must keep working and look the same as before.

This import form declares statusMessageList1 as ElviZa.Controls.Lists.StatusMessageList, and InitializeComponent creates it with that fully qualified name. The field is probably designer-generated. The same pattern repeats across many forms: the base import form's protected field, several NonMDI import and item dialogs, the auction handling form and the supplier order dialog. Once the control's home is Utils.Sys.StatusMessageList, every one of these references has to follow. Otherwise the build breaks on the old type name.

I will only retype the field and the constructor call to Utils.Sys.StatusMessageList. I will not add a using directive or a type alias. The designer writes fully qualified names, and keeping that style means a later regeneration of the form will not churn these lines. The tab layout, SuspendLayout ordering and property setup stay as they are. Some things still need a look: the project reference to the assembly that holds Utils.Sys, and any code-behind that touches members of statusMessageList1, to be sure the relocated class exposes the same members. A build of all affected forms, plus opening one import dialog to see that messages still appear on the result tab, is the check that matters.